The pub panel's button-refresh logic is hard to read because its three flags are named with single letters (b, p, o). A reader has to work out from the loop that each one means "every usable hero of this quality is at 5 stars". Related panels have the same problem with locals such as numnum, herODa and equData. I want these names to say what they hold, so the code can be reviewed and changed without guessing. The pub buttons must behave exactly as they do now.

In refreshBtn, three booleans start as true. The loop walks GameManager.localdata.herolist and, for each usable hero of quality Blue, Purple or Orange, looks up its HeroSave. If the save is missing or its star is below 5, the flag for that quality becomes false. Afterwards, the blue flag sets coinBtn's c2 controller to 1, and it moves the selection to 2 if nowBtn.btnIndex is 1. When both purple and orange are set, diamondBtn and diamondBigBtn are switched and ChangeChooseBtn(1) is called. When only orange is set, only diamondBigBtn is switched, with a fallback when the index is 3. The logic is fine, but b, p and o hide all of that meaning.

I'll rename the flags to blueAllMaxed, purpleAllMaxed and orangeAllMaxed, because that is exactly what they mean when the loop ends. I'm not restructuring anything. I could fold the three near-identical branches into a per-quality lookup, or pull the star threshold into a named value. Either would change the code's shape and the risk profile of what should be a purely cosmetic edit, so I'm keeping the else-if chain and the literal 5 as they are. One subtlety I want to preserve: once a flag is false, that quality's heroes fall through the chain but match no later branch, so they are simply skipped. A rename keeps that exactly.

The same treatment applies elsewhere. In GiftPanel, numnum becomes heroId, since it is parsed from gift_no and passed to GetHeroInfo and into the hero Reward. In FatePanel, herODa and equData become heroInfo and equipInfo. Any other vague locals in further panels get the same care. A test should confirm the button states are unchanged in three cases: all blue heroes maxed, only orange maxed, and purple and orange both maxed. It should also cover a usable hero with no save, which must still clear its quality's flag.